The user manager protocol types are incomplete. The recent-player and blocked-entity messages have no C# classes in the pritelor.protocol.user_manager namespace, even though other protocol code expects to use them, for example the recent-players and entity-blocked notifications. As a result, the user manager protocol cannot be built or used as a whole. These two message types should be usable like the existing generated messages: each with a default instance and its message descriptor.

Right now this file closes its namespace after the existing generated types and declares nothing for recent players or blocked entities. The user manager protocol clearly works with both concepts. Other types in the same namespace, such as RecentPlayersAddedNotification and EntityBlockedNotification, are being pointed at pritelor.protocol.user_manager rather than the .Proto sub-namespace, so the message types they depend on have to exist there too. Without them, anything that refers to a recent player or a blocked entity has nothing to bind to.

I'm adding two sealed classes, RecentPlayer and BlockedEntity. Both follow the shape already used for the config and presence types. Each derives from pb::GeneratedMessage with a nested Builder deriving from pb::GeneratedBuilder, and each has a private constructor and a static readonly DefaultInstance. A static Descriptor property reads internal__static_pritelor_protocol_user_manager_RecentPlayer__Descriptor or the BlockedEntity equivalent from UserManagerTypes. I'm placing them in the top-level user_manager namespace, not under .Proto, so they sit alongside the notification types being moved there. Splitting them across two namespaces would mean qualifying names everywhere.

Some things still need a look. UserManagerTypes has to actually declare and initialise those two descriptor fields; otherwise Descriptor returns null or the code won't compile. The empty Builder classes may also leave abstract members of GeneratedBuilder unimplemented, and I need to check that against the library. A test should confirm that both DefaultInstance values are non-null. It should also confirm that each Descriptor resolves to a descriptor whose name matches the message.